The file explorer tool window's command handling no longer lines up with the command ID list. The view-mode commands (list, details, icons) are referenced under names that the ID list does not define, Refresh and Navigate To have no IDs there at all, and the OLE command status flags are reached through a name that probably does not resolve. As a result the window's command code does not build. I want the three view-mode commands, Refresh and Navigate To to be wired up again. The current view mode should show a check mark.

Right now the command target's Exec switches on PkgCmdIDList.cmdidViewDetails, cmdidViewIcons and cmdidViewList to set ViewModeDetails, ViewModeIcon or ViewModeList. QueryStatus uses the same three names and also cmdidNavTo and cmdidRefresh. The ID list, however, defines the view commands as cmdidShowListView, cmdidShowDetailView and cmdidShowIconView, at 0x0201 through 0x0203, and has nothing for Refresh or Navigate To. QueryStatus also builds its status word from Constants.OLECMDF_SUPPORTED, OLECMDF_ENABLED and OLECMDF_LATCHED. That is probably not where those values live, so the status code breaks as well.

The ID list is the shared vocabulary, so I will rename the case labels to match it rather than reintroduce the old names there. I also give Refresh and Navigate To their own IDs in that list, right after the view commands at 0x0204 and 0x0205. I still need to check that the command table declaring the buttons uses the same numeric values. If it does not, the handlers will compile but never fire. For the status flags I switch to the OLECMDF enum values, casting to uint as before, so the OR-ing into sts works the same way.

The logic itself does not move. Every command in the switch starts out SUPPORTED. Navigate To and the three view commands are always ENABLED. A view command also gets LATCHED when its mode flag is set, which is what draws the check mark. Refresh is enabled only when the directory tree has a selected node whose Tag is a DirectoryInfo. With nothing selected, or with a node tagged with something else, Refresh stays supported but disabled. The mode setters probably clear the other two modes, so exactly one view command should be latched at a time. I want to confirm that rather than assume it.

A test should call Exec with each view command ID and then QueryStatus for all three. It should check that only the chosen one reports LATCHED and that all three report SUPPORTED and ENABLED. It should also check that Navigate To is always enabled. Refresh should be disabled with no selection and enabled once a directory node is selected. Last, the numeric IDs the handlers switch on should equal the values the menu sends.